When the default dialog image directory is scanned, the default file named by StaticString.UI_101_JPG is never recognised by its name, because the check looks at the extension instead. Scanning should also pick that file up by its file name, so the default dialog path and defaultPath get set.

In the loop over Directory.GetFiles(defaultDir), each file is accepted if RENVALOR.FileClass.GetEndFile(item) equals "PNG", "JPEG", "BMP" or "GIF". The last alternative asks whether GetEndFile(item) contains StaticString.UI_101_JPG. GetEndFile appears to return only the upper-case extension, and UI_101_JPG is probably a full file name, so an extension would rarely if ever contain it. That branch is effectively dead. The intent is clearly to match the default file by name, so I use RENVALOR.FileClass.GetFileName(item) in that comparison. I also reword the comment so it covers both the extension check and the name check.

I still need to look at whether GetFileName returns the name with or without the extension, and what case it uses, because UI_101_JPG must match that form. Contains is case-sensitive. The four extension comparisons stay as they are. A test should put the default file in the directory and confirm that DialogPath and defaultPath get set. It should also confirm that other image files still match by extension as before.